Calling UntilStopped on an audio source while playback stops on another thread can lose the returned task, so a caller may wait forever, or two callers can race to set up waiting. UntilStopped should be thread-safe, so every awaiter reliably completes when the sound stops.

Today UntilStopped checks IsStopped, returns an already-completed task if the sound has stopped, and otherwise lazily creates _stoppedTasks and asks it for a new task. None of this is guarded. If the stop path completes and clears the pending tasks between the IsStopped check and CreateTask, the new task is registered after the signal and never finishes. Two concurrent callers can also each see _stoppedTasks as null and create separate managers, so one caller's task is dropped. The class already has a _lockObj, so I'll wrap the whole body in a lock on it. The check, the lazy creation and the registration then happen as one step.

This only fixes the race if the code that sets the stopped state and completes _stoppedTasks takes the same _lockObj. I still need to check that stop path. If it doesn't lock, it has to be changed as well. Completing tasks while holding the lock could run continuations inline, so that path also needs a look. A test should start many UntilStopped calls while stopping the sound from another thread, and assert that every task completes.